Each group of mini-game tests (1 to 10, 31 to 40, the wire tests, 51 to 61 and others) carries its own copy of two helpers. One finds out how the round ended. The other plays the physics engine's part. Both exist because the shared round-result helper reads DidWin, and the run's own first NextGame(true) has already set that, so it cannot tell a win from a round that has not ended yet. The copies differ in small ways. The shared test base should answer true, false or no result for the current round, and should play physics once, for all tests.

MiniGameTest.RoundResult reads DidWin. The run starts its first game through NextGame(true), so DidWin is already true before the round has done anything. A lost round and an unfinished one therefore both read as a win. Each test file has worked around this on its own. In the mini-games 1 to 10 file, MiniGames1To10Test.Result looks for the second UserWinGame or UserFailGame analytics event. MiniGames31To40Test notes the event count after Play and takes the first win or fail after that. RoundTest again takes the second event. MiniGames51To61Test matches the event's "game" value against the current scene. These are four readings of the same fact, and each is a little fragile in its own way.

Physics is duplicated in the same way. The 1 to 10 file has a Physics class that is given bodies and watched collider pairs. Each frame it moves the bodies by their velocity and sends OnTriggerEnter2D to both objects when a pair comes to touch. The 31 to 40 file has Triggers and Move helpers, which also send OnTriggerExit2D and apply gravity. The wire tests have a PhysicsPlayer MonoBehaviour that checks all pairs in FixedUpdate. I want one result helper and one physics player in the shared base. RoundResult should take a time limit and an optional action for the player's input, and return the round's real result or null. Physics should start with something like PhysicsPlay.Runs(), which can be narrowed with Watch(a, b) to the pairs a test cares about.

I am fixing the shared helper rather than keeping the per-file wrappers. A fifth subclass would only add another copy, and the bug sits in RoundResult itself. Once it is correct, every test class here can derive straight from MiniGameTest. The Result calls become RoundResult with the same limits and the same input lambdas. The old pattern passed a Physics into each Result call. Now the physics setup (Flight, Rolling, Road, and the inlined Watch in the Botch2 tests) runs once before the round is awaited and persists across calls. That matters in the Bacon test, which awaits the round twice with a tilt in between. Botch2's Track helper is no longer needed. The other files' subclasses go as well.

There are edge cases I need to check. The 1 to 10 physics moved only the bodies it was given, with no gravity. The Boomgates2 tests gave it no bodies at all, so the car moved only by its own script. If the shared player moves every non-kinematic body, the airplane, the butter and the car must not be moved twice or pulled by gravity they never had. I need to look at how each of these bodies is set up. Order also matters: the 1 to 10 Result ran input before each frame, while the 31 to 40 version ran its action after. The bear and botch timing lambdas were tuned to one of these orders, so the shared helper's order needs a look. Trigger exit events were sent only by one copy, so scripts that relied on them must still get them.

The 31 to 40 file's Play override, which recorded the event count, goes too. Any tests that used Begin or MouseDrag must still find them in the shared base. That needs checking in the files not yet updated.

The tests should pin down that the Bacon round returns null after half a second of a flat table. The old DidWin reading could never give that. An untapped airplane and an untapped boomgate car must come out false, not true, with the airplane Dead and the car in the Fail state. The wins, such as the bear, the balloons and Calamity2's glue cap, must still come out true within their limits.